On Linux, the virtual environment's site-packages folder is looked up under a hardcoded python3.12 path. A venv built with any other Python minor version is never found, so its packages are not loaded. The lookup should follow whichever Python version is actually running.

Today, when venvDir is set, the code picks "Lib\\site-packages" on Windows. On Linux it swaps in "lib/python3.12/site-packages" and then combines that with venvDir. Posix venvs name that folder after the interpreter's major and minor version. So with Python 3.11 or 3.13 the combined path points at a directory that does not exist, and the site-packages are silently missed. I could scan venvDir/lib for a python* folder, but a venv holds packages for the interpreter that made it. Asking the embedded interpreter is the more direct source of truth. It also gives the right answer when a stale folder is left behind.

So on Linux I take the GIL, import sys, and build the folder name from sys.version_info.major and minor. This probably assumes the Python engine is already initialised when this block runs, which still needs a check. Windows keeps its fixed path. Another file builds the same path with the same hardcoded value and needs the identical fix. A test should point at a venv made with a non-3.12 interpreter and confirm the resolved path exists.